The Daltedex UserFlags class only exposes the raw flags string and an index lookup. The Daltedex HR and TK business code needs to read, by name, whether a user may block timekeeping and whether a user may block human resources. These named checks are missing today, so that code cannot compile or decide user rights.

Today UserFlags holds FlagsBitString and a shared GetFlagValueByFlagIndex that reads the character at a given index. The Bayan line's UserFlags has named flag properties that read their positions from Bayan's flags XML. Daltedex has no such flags list, so I can't look positions up. Porting the XML-driven approach would mean building a flags list Daltedex doesn't have. The HR and TK files only need two flags, so I'll add just CanBlockTimekeeping and CanBlockHumanResources as read-only properties. They use fixed indices 11 and 12, which is where the Bayan line's flag properties put them. I'll state that origin in the doc comment so the hard-coded numbers are explained.

FlagsBitString can be Nothing, so I'll pass If(FlagsBitString, "") into the lookup. How a short string or an out-of-range index is handled depends on GetFlagValueByFlagIndex, which I should check. A test should confirm that a string whose character at 11 or 12 is set gives True for the matching property, and that a Nothing or empty string gives False without throwing.